Several test projects each keep their own copy of the code that picks a free loopback port and waits for a spawned server to start listening. The copies have drifted apart. The Reports e-mail test's waiter gives up after about 10 s, does not notice a dead sink process, and returns silently on timeout, so a failed start only shows up later as a confusing failure. I want one shared helper in the common test utilities that every suite uses. Each caller should decide how to report a server that never came up.

Today QueryServerFixture has its own public static FreePort. It binds a TcpListener to loopback port 0, reads the port back and stops. The QueryPath connection test also calls QueryServerFixture.FreePort, so that test depends on the fixture for a port. The fixture's private WaitForListener polls a TcpClient connect up to 200 times, sleeping 100 ms after each SocketException, and stops early if m_server has exited. When it runs out, it throws InvalidOperationException with the captured log. The Reports test has a weaker copy, 100 tries with no process check and no failure signal. The updater test has yet another FreePort.

I'm moving both pieces into TestUtil in Enterprise.Tests as FreePort and WaitForPort(port, process). WaitForPort keeps the fixture's stronger behaviour, the 200-try limit and the HasExited check, but returns a bool instead of throwing. The reason for the bool is that callers report failure differently. The fixture still throws InvalidOperationException with "QueryServer did not start: " plus m_log, so its message stays the same. The Reports test can instead Assert.True with its own message. Since the process argument is required, the Reports test has to pass its sink process, and it now also stops waiting when the sink exits.

After the move, the System.Net, System.Net.Sockets and System.Threading usings leave this file and the Reports file, and System.Net and System.Net.Sockets leave the updater file. The QueryPath connection test switches to TestUtil.FreePort and needs a using for Enterprise.Tests. FreePort still has the usual race, since the port is released before the server binds it, and this change does not fix that. It is worth checking that the fixture still starts, and that the refused-connect test still finishes within its 5000 ms wait.